When the loot list is rebuilt, the clearing loop destroys every child of the loot container. That includes the item template if it sits under that container. After the first refresh there is nothing left to clone, so later refreshes break. The template must survive clears and stay hidden.

Right now the refresh walks every child of `_lootContent`, deactivates it, calls `Destroy` on it, and then calls `DetachChildren`. The comment already admits that `_lootItem_Prefab` may live under that container. If it does, it gets destroyed along with the clones. Even if it weren't destroyed, `DetachChildren` would unparent it. The template is then gone or misplaced when the next clones are instantiated. Hiding it afterwards with `SetActive(false)` doesn't help, because the object is already slated for destruction.

One option is to always move the template out of the container. I'd rather keep the scene layout intact. So before the loop I record whether the template's parent is `_lootContent`, skip the template inside the loop, and after `DetachChildren` re-parent it with `SetParent(_lootContent, false)` so its local transform is kept. A template that lives elsewhere is left alone. A test should refresh twice with the template inside the container. It should check that the template still exists, is still parented there and inactive, and that only the new clones are active.